The amount in words on the generated invoice PDF can be wrong or can throw an exception when the app runs under a culture whose decimal or group separators differ. The words should always match the taxable total, whatever the machine's regional settings are.

Right now TaxableAmtTotal is turned into a string with the current culture and then parsed back with decimal.Parse before it reaches ConvertAmount. The comment above the call already points out this round-trip. Under cultures with a comma as the decimal separator, or with different grouping rules, the parse can give a different value than intended or fail outright. That would put the wrong amount in words, or none, on the invoice. The figure beside it is already formatted with IndiaCulture, so only the words are exposed. The call passes the result of decimal.Parse, so ConvertAmount probably already takes a decimal.

I could instead pin the round-trip to IndiaCulture or the invariant culture on both sides. That still does a pointless conversion, so passing the value directly is simpler and removes the dependency on culture completely. The comment describing the round-trip will be stale afterwards and needs updating too. A test should run under a comma-decimal culture such as de-DE with a fractional total and check that the words match what en-IN gives.